Subjects with Q-encoded words are often decoded wrongly. When a line has several encoded words, or mixes Q and B words, only one charset is honoured and the text between words gets mangled. Accented UTF-8 letters such as "é" or "è" come out as two wrong characters instead of one. Lowercase hex like "=c3=a8" is left undecoded, and underscores stay as underscores instead of spaces. Every encoded word should decode with its own charset, so that subjects like "Perché no?", "Caffè pronto" or "Re: Caffè e tè" read correctly.

When no charset is passed in, the method runs a greedy pattern "=\?.*\?Q\?" over the whole input. With several encoded words on one line, that match runs from the first "=?" to the last "?Q?". The charset it extracts is therefore a mangled span, and the replace deletes everything in between, including any B-encoded word. It then strips every "?=" in the text, whether or not it closes a word. The hex pass after that uses "=[0-9A-Z]{2}", which only matches uppercase and also accepts non-hex letters (those fail in Byte.Parse and are swallowed by the catch). It decodes each byte on its own, so the two bytes of "é" in UTF-8 become two separate characters. Underscores are never turned into spaces.

I want to handle each Q word as a unit. A lazy pattern that captures the charset and the payload up to the first "?=" confines each match to one word. The match evaluator can call DecodeMultiEncodedUTF8String again with the payload, underscores turned into spaces, and that word's charset. This reuses the existing encoding selection and hex decoding rather than duplicating them. In the inner call charSet is set, so the Q pattern does not fire again and the recursion stops there. I prefer this to patching the greedy regex, because a single charset variable cannot serve a line that mixes charsets.

The hex pass needs to decode runs of "=XX" together. Then enc.GetString sees a whole multi-byte sequence. The pass should be case-insensitive and limited to real hex digits, and Convert.ToByte with base 16 handles either case. I also restrict it to calls where a charset is known. In the outer call, after the Q words are replaced, the remaining text is plain or B-encoded. An "=" followed by two hex-looking characters there should not be rewritten. The later B-word pass for utf-8 is untouched and still runs on the outer result. How an unrecognised charset name resolves depends on the encoding selection above, which I should look at again.

Tests should cover a UTF-8 Q word with a two-byte letter and an underscore, and an ISO-8859-1 Q word. They should also cover two adjacent Q words with the space between them kept, lowercase "q" and lowercase hex, and lines that mix B and Q words in both orders with plain text around them.